The mapping code in the XmlToDataSet project names its runtime types (node interfaces, trace provider, core functions) under the Dalnezo namespace. The runtime library the project builds against probably exposes them under Altova instead, so these references do not resolve and the MappingMapToExcel_file_4 mapping cannot compile. All partial pieces of that class should refer to the library by the same, correct namespace, so the project builds again. The generated sequence and filter classes should behave exactly as they do now: same constructor shapes and fields, and the same mapped output.

This file holds several nested enumerable classes inside the XmlToDataSet namespace, among them seq3180_seq_, seq3184_seq_ and seq3188_seq_. Each one takes three node arguments in its constructor (var1_create_attribute_qname, var2_create_attribute_qname and var3_current), copies them into fields and walks them later during enumeration. Both the parameters and the fields are typed as Dalnezo.Mapforce.IMFNode. The file also opens with using directives for Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions, so the unqualified helper calls further down depend on those namespaces too.

The cause is simple: the types live under Altova, so every Dalnezo reference points at nothing. A fix in this one file is not enough. MappingMapToExcel_file_4 is a partial class spread over several files. Elsewhere it is declared as deriving from Dalnezo.TraceProvider, its enumerators implement Dalnezo.Mapforce.IMFEnumerator, and its map-value expressions call Dalnezo.CoreTypes and Dalnezo.Functions.Core. All partial declarations have to agree on the base type, and the node objects passed between the sibling classes must have a single type. So I am renaming across every file that still mentions Dalnezo, not patching one spot.

I could keep the old spelling with a namespace alias such as using Dalnezo = Altova at the top of each file. That would leave every file with a misleading name, and readers would have to resolve the alias in their heads every time. Another option is a shim namespace that forwards to the real types. That adds a layer nobody needs and could make names ambiguous if both namespaces were imported. A plain textual rename of the using directives and the fully qualified names is mechanical and easy to review. It also leaves the code matching the library it uses.

The rename has to cover the whole identifier everywhere, not only what I touch first. In this file that means the three using lines, the constructor signatures and the trailing field declarations of each seq_ class. There are probably also fully qualified calls inside the MoveNext bodies between those spots, and they still need a look so none survives. The namespace name should be the only thing that changes. Parameter names, field names, the order of the three arguments and the this-assignments all stay the same, so callers constructing these classes are unaffected. I also want to be sure I do not create a clash: if any file ended up importing both namespaces, unqualified names such as IMFNode could become ambiguous.

Other files need the same treatment. The partial file with seq3141_seq_ and its long CoreTypes conversion chain, the one with seq3256_filter and its siblings, and the one with seq358_filter and seq359/363/367_seq_ all carry the same pattern. Further generated files in the project probably do as well. A project-wide search for the old namespace name is the practical way to confirm nothing is left.

For verification, the first check is that the project compiles with no unresolved Dalnezo reference and no ambiguity errors. Beyond that, a test should run the MappingMapToExcel_file_4 mapping on a known input document. It should assert that the output matches what the mapping is meant to produce, for example the WDVLastDay value that the ScheduleDOA/Building/Rate10/DepreciationDetail path converts to a number string. That pins down that the rename changed names only, not behaviour.